The custom button control used across our forms exposes its image-alignment property under a misspelled name, "CuntomImageAlign". It looks unprofessional, it shows up in the designer's property grid and in IntelliSense, and it is an embarrassing word to leave in a public API. Rename the property to its intended spelling and update every form and control so the project still builds and keeps the same layout.

Every button in the designer files sets its image alignment through a property called CuntomImageAlign. The surrounding members, DisableImage, EnableImage and ImageOffset, are spelled correctly, so this name is clearly a typo for CustomImageAlign. In this file it is set on gbtnClose (MiddleCenter) and on gbtnNew and gbtnOpen (TopCenter). The same property is assigned in many other forms and in the Perts controls. The definition on the button class probably needs to change first. I could keep the old name as an obsolete alias that forwards to the new one. That would avoid touching every designer file. But the designer would keep offering both names and serializing the wrong one, so a clean rename is better.

This means every designer-generated assignment has to move to CustomImageAlign. That includes the files where the assignment comes before resources.ApplyResources and the ones where it comes after. Each value must stay exactly as it is, so alignment, offsets and images are unchanged. I still need to check whether any .resx entries, hand-written code or reflection lookups use the old string. A full build is the real check, because any designer file I miss will fail to compile. It is also worth opening each form in the designer to confirm it loads and writes back the new name. A small test could set CustomImageAlign to TopCenter and read it back.